The butterfly event button tracks the fairy event mission and shows in its alert how many steps are ready to claim. Nothing lets the player claim those steps, though. Opening the event shows only the butterfly levelling panel, so the alert never clears and the steps pay nothing. The event popup should show fragments caught against the current step's target. It should also offer a claim action that pays each reached step once, for a fortune gem. The action should be unavailable when nothing is left to claim, and the button's alert should update to match.

Today ButterflyEventButton works out which mission applies through a private GetMission. That is the default FairyEventMission until it is complete, then presumably the endless one. The button updates its alert text and icon from that mission. MissionManager.Mission keeps a completed count and a list of claimed rewards, and RewardsLeftCount is completed minus claimed. The fairy event targets are 10, 30, 60, 100 and 150, with an endless step of 50. The milestone popup itself knows only about the butterfly panel, so nothing ever reduces RewardsLeftCount.

I'll make GetMission public so the popup reads the same mission the alert counts and the two can't disagree. I'll add a fragments text, a claim button and a claim label to MilestoneEventPopUp, refreshing them in PrepareBeforeShowPopUp. The claim button is enabled only while RewardsLeftCount is above zero. Rewards come from a new per-step array in MissionManager, with a single endless reward after it. To pick the entry I need the number already claimed, so Mission gets a ClaimedRewardsCount accessor. I read the index before calling ClaimReward. After paying out through RewardManager, I show the crystal explosion if the reward is crystals, save the game, refresh the button's alert and refresh the popup. That way the button disables itself after the last claim. The array has one entry per target, so indexing by claimed count stays in range while on the default mission.

The test should load a save with Progress 30 and Completed 2. After the event starts, the alert should read 2 and the popup should show "30 / 60" and "Claim". Two claims should give exactly 2 crystals and hide the alert icon, and a third click should report the item as not enabled. Separately, before the event starts, the fairy mission should have no rewards left.